Several Bluetooth notification handlers in the probe code are padded with conversion noise that hides what they do. There are casts that do nothing, a `String.Format` wrapped around a string that is already interpolated, and a `String.Format` call with no arguments. The log helper also converts a time that is already local. We want these handlers easier to read and review, with exactly the same output. Every message sent to Biostim and every log line must keep the same text and the same field order, so the receiving side sees nothing different.

The handlers read bytes from `args.CharacteristicValue` or `data` through `GetByte` and then cast the result to `int`. `GetByte` returns a byte, and a byte widens to `int` without a cast. In `BluebackMesureCalibration`-style code such as the rise-time computation, the expression `data.GetByte(0) + data.GetByte(1) * 256 + ...` is already evaluated as `int`, because byte arithmetic is promoted. So the outer `(int)` and the extra parentheses change nothing. In `SendBatBiopod`, `String.Format($"P0;...")` passes the result of interpolation back in as a format string. That is redundant, and a brace in the data would make it fragile. `String.Format("V;")` has no arguments at all. In the shared log `WriteLine`, `DateTime.Now.ToLocalTime()` is a no-op, because `Now` already has Kind Local.

I remove the casts, pass the interpolated string directly, and send the literal "V;". I keep the `String.Format` calls that do take arguments, such as "K;NC;{0};" and "K;MC;{0};{1};{2};". Converting them to interpolation would be a larger stylistic change and would gain nothing here. The comment about the order of amplitude, quality and time still applies: the order of the sent fields stays AmpMax, Q, tempsDeMonte. The `chargeEnCours > 0` check and the log-only path for zero also stay the same.

On edge cases, the 24-bit rise time has a maximum of 255 + 255·256 + 255·65536, which fits comfortably in an `int`, so removing the cast cannot change overflow behaviour. For `notif_health`, the interpolated value formats the same way. A test should feed known byte buffers to the calibration and mains handlers and assert the exact strings given to `Utils.SendBiostim`. It should also check that `SendBatBiopod` still produces "P0;level;health;". Other handlers that read through `GetByte` probably carry the same redundant casts and could use a look.